Stopping the sync service does not wait for the upload loop to finish. The stop call returns while uploads may still be running, and it then disposes and clears shared state underneath them. A Start issued during shutdown can also have its fresh canceller and task wiped out by the older Stop. Stop should truly wait for the loop to end, and it should leave a concurrent restart intact.

Start launches UploadTask through Task.Factory.StartNew with an async lambda and LongRunning. That yields a Task<Task>, and _uploadTask holds the outer task, which completes at the loop's first await. Stop cancels _canceller and awaits _uploadTask, so in practice it resumes almost at once, while UploadTask is still running. It then disposes the token source the loop may still be observing. Calling Unwrap on the StartNew result gives the inner task, so awaiting it covers the whole loop. I keep StartNew rather than switching to Task.Run because the existing code uses LongRunning, and I'd rather not change scheduling here.

Stop deliberately clears _running before it awaits, so Start can run during the await and replace _canceller and _uploadTask. Right now Stop reads the fields again after the await and disposes and nulls whatever is there, which tears down the new run. I capture both into locals before cancelling. I dispose only the captured ones, and I null the fields and reset _running only when they still reference those same instances. A test should check that Stop returns only after UploadTask exits, and that a Start issued mid-Stop leaves a working loop behind.